Building the characterisation report fails in two situations. When a group has no students, the negative-grade and school-year lookups build a query with an empty id list and the database rejects it. When a basic-level final grade is a decimal such as "3.5", it passes the numeric check but the count of negatives then throws. An empty group should give empty results. Decimal grades should be compared by their value, so "3.5" is not a negative and "2.5" is. Any group or class can hit either case, and it stops the whole report.

Every query in this class puts the student ids into the SQL text through `FormatWith(idsAlunos.ToCsv())` inside an `in ({0})` clause. The school year is the only real parameter. This covers the secondary negatives query, the query with `FK_Avaliacao IN (2, 4, 5)`, the two enrolment lookups for the basic path, and `DaAnoAlunos`, which reads `max()` over `QUERY_ANO_MATRICULAS`. With an empty id sequence, `ToCsv()` probably returns an empty string, so the SQL ends up as `fk_aluno in ()`. That is a syntax error rather than an empty result, and it hits `DaAnoAlunos` first, because that method picks the path.

I don't want to add an early return in each method. These methods fill dictionaries and return a year, and a guard in each one would have to rebuild its default result, which is 0 for the year fallback. The smaller fix is to make the list itself never empty. `idsAlunos.DefaultIfEmpty()` on an `IEnumerable<int>` yields a single 0, so the clause becomes `in (0)`. That is valid SQL and matches nothing, as long as no student or enrolment has id 0, which primary keys here probably never do. Every query then runs, returns no rows, and each method falls through to its existing handling of an empty table. The comment in the `DaAnoAlunos` body says it passes 0 as a fallback when it reads the first cell of the single-row `max()` result, so for an empty set it should still give 0 and pick the basic path. It's worth confirming that the null from `max()` reaches that fallback. I'll note the lone-0 convention in the header comment. The sibling loader that counts negatives and collects failed subjects builds the same kind of IN lists, including ones over enrolment ids, so it needs the same treatment. The name and year helpers that format their own lists should probably just return early when the list is empty, since they return collections that are easy to leave empty.

The second fault is in the basic path's counting. `Utils.IsNumeric(x.NotaFinal) && int.Parse(x.NotaFinal) < 3` short-circuits as the comment says. But IsNumeric evidently accepts decimal text, while `int.Parse` throws a FormatException on "3.5". Switching to `double.Parse` keeps the guard and the `< 3` threshold unchanged and handles whole and decimal grades alike. The example in the comment still holds: "2", "3" and "4" give a count of 1. I'll also update the comment, which names the parse call.

One thing to check is the culture that IsNumeric and `double.Parse` both use. They have to agree on the decimal separator for the stored grade text, or a value could be read at the wrong magnitude. The test should settle this for the format the database actually holds.

For tests, the stand-in school should gain a basic enrolment line whose final grade is "3.5". A test then asserts that counting negatives for that student does not throw and does not count that grade. The existing passing grade of "3" should stay uncounted. A second case should call the loaders with an empty student set and expect an empty dictionary, with the year resolving to the basic path instead of a database error. A vocational student with enrolments in two years is also worth covering, to check that the year filter keeps only the current year's enrolment when the counts are keyed by student id.